The UIValidationResult constructor that wraps an existing IUIValidationResult casts its Parameters to an object array, and its comment warns that this cast can throw. That makes simple code look fragile. The wrapping should read plainly, with unchanged behaviour.

Right now the constructor checks `result.Parameters.Any()`. If there are parameters, it casts them to `object[]`, skips the first one (the property key that ProduceUIValidationResult already added) and builds a new array. If there are none, it passes the same parameters on, again through a cast. The empty branch also casts Parameters before assigning it to an `object[]` local. So the code here doesn't show whether the declared type is already `object[]` or convertible to it, or whether the cast is redundant. I should confirm that on the IUIValidationResult interface. If so, the comment's warning about a throwing cast is misleading too. I'll use `Skip(1).ToArray()` and the plain assignment directly, and cut the comment down to the part about dropping the key.

Behaviour should not change. Non-empty parameters lose their first element. Empty parameters pass through as the same array instance. A null Parameters still fails at `Any()`, exactly as before. A test should pin down both cases: a result with key plus values arrives at ProduceUIValidationResult without the key, and an empty one goes through untouched. The SecondaryCode handling after that stays as it is.